Asking for the last-focused map column with the NONE genre throws an exception instead of returning 1, the default first column. The map has no saved column for NONE, so it should start at column 1 and not fail.

GetLastAccessFocusColumn builds its save key with GetFocusPositionKey before it checks the genre type. GetFocusPositionKey throws for NONE because NONE has no focus key in its table. So a NONE call never reaches the branch that returns 1; it fails while building the key. The existing comment already admits that the check has to come before the key lookup. The fix is just to put the NONE check first and build the key only for real genres, which then go on to SystemFunction.LoadLocalInt with a default of 1. I could add a NONE entry to the key table instead, or catch the exception. But NONE never stores a column, so a key for it would mean nothing, and catching would hide real failures for other genres. The comment should then explain why NONE returns early. A test should check that NONE with MIN_STAGE_NUM returns 1 and does not throw.